A loop set to endless loses that setting: when its panel is opened again, the slider shows the lowest count, and closing the panel turns the loop into a single-pass loop. Endless should survive reopening, real counts up to ten should stay selectable, and the panel should open reliably.

The loop settings holder setter assigns the stored count straight to the slider. An endless loop stores -1, so the slider clamps to its lower end, and closing the panel probably writes that value back as the count. The fix is to map a non-positive count to the slider's maxValue, the endless step. The slider currently spans 1 to 10. I am widening it to 11, which keeps counts 1 through 10 as real choices and makes the top step mean endless. I need to check that UpdateIndicator treats the maximum as -1 and shows "∞". Opening the panel also has a problem: it is attached to the loop prefab, and a press on the loop picks it up instead. I am moving the panel to the loop's counter object.

The test stops the program, then places a loop on the servo's state and opens the panel by tapping the counter. It drags the slider handle well past the top and closes the panel, then asserts that the counter reads "∞". It then reopens the panel, closes it without touching anything, and asserts that count is still -1.